The Compile menu item is enabled whenever no monitoring is running, even when the open ladder file is a subroutine. Compile should also be disabled for a subroutine file, so users are not offered a compile on a file that cannot be compiled as a program.

Right now menuItemCompile.Enabled is set from one condition, !ConnectionManager.Instance.Monitoring. That happens in two places: OnVisibleChanged, which also updates the monitor, run and status items from Connected, and OnMonitoringChanged, which also toggles the monitor text. Neither place looks at the file being edited, so a subroutine file still shows Compile as available. The ladder view's ladderProgramFile already exposes IsSubroutine. I'll add that check to the same expression in both places. That way the rule is applied when the view becomes visible and again each time monitoring starts or stops. Otherwise, stopping the monitor would turn Compile back on for a subroutine.

A small helper would stop the two expressions drifting apart, but the rule is one line. Keeping it inline matches how the other menu items are handled. I'm assuming ladderView and its ladderProgramFile are set before either handler runs; that still needs a check. A test should confirm that Compile stays disabled for a subroutine both when the view is first shown and after monitoring is stopped.